The powerup info popup hardcodes five as the maximum powerup level, both for filling the level bar and for deciding whether to offer an upgrade. If the inventory's max level changes, the popup shows the wrong fill and wrong upgrade availability. It should follow the inventory's real maximum.

Right now the popup divides powerupInfo.Level by the literal 5f to get the fill amount for _levelBarFiller and _levelBarFillerHighlight. It then checks Level < 5 to decide whether to activate _levelUpButton and _upgradeBar. The player inventory's maximum level lives in PlayerInventory.PowerupsMaxLevel, so this screen can drift out of sync with the rule that actually caps upgrades. I'll reference that value in both places. The inventory should be the single source of truth, and I don't want to add a second local constant that could drift the same way.

PowerupsMaxLevel is probably an int, so I need to cast it to float before dividing. Otherwise integer division would give 0 below max. The existing comment about five levels filling the bar becomes stale, so it's worth rewording. A test should set a level at and below the max and check the fill fraction and the upgrade button's visibility.